The rule-import code in GardeRex still refers to the old Argent-prefixed assemblies and namespaces: ArgentOmegaCommon, ArgentCommon, ArgentDbAudit, the ArgentComplianceAutomator data, DAL and marshal libraries, and ArgentDataCommon. Those libraries now carry the Pelvatra prefix, so this file no longer lines up with the rest of the solution. It has to build against the renamed libraries, and it must behave exactly as before: open the rule database context, load the names of the defined rules, and parse event-alert lines with the same token comparison type.

This file imports namespaces under the Argent prefix. It opens its database context through ArgentComplianceAutomator_COPIA.GetDbContext(null), reads db.omegasdkrules, and stores each rule name in bku.definedRules under its upper-case key. In two places where the lexer meets STR_Event, it declares the comparison token type with the fully qualified name ArgentOmegaCommon.ATTokenCompare. The sibling GardeRex files now import PelvatraCommon, PelvatraOmegaCommon and PelvatraComplianceAutomator_DAL, and the DAL exposes a static PelvatraComplianceAutomator_COPIA. Once the Argent names are gone, this file probably no longer compiles.

The fix is a rename that leaves meaning alone. I swap every using directive to its Pelvatra counterpart, point the context call at PelvatraComplianceAutomator_COPIA, and requalify ATTokenCompare as PelvatraOmegaCommon.ATTokenCompare. I could drop the qualification and lean on the using directive, but keeping the full name avoids picking up a same-named type from another imported namespace, and it keeps the edit minimal. The new GetDbContext takes a DbAuditUser and still accepts null, so the read-only call here keeps passing null. In the copia shown, that argument is ignored anyway. I also won't touch the ToUpper mapping or the lexer flow.

After this I still need to search the rest of the project, including project references, any config that names these assemblies, and reflection or serialized type names, for leftover Argent identifiers. A full build is the main check. A useful test runs an import against a small rule set: it should confirm that definedRules is filled from omegasdkrules with upper-case keys, and that a WINDOWS EVENT ALERT line still parses its comparison type the same way, including the path where the type comes back as -1.